When a caller awaits OpenAsync on the select boxes and the user closes the dropdown without picking anything, the task never finishes. The close can come from cancel, Escape, an outside click, a vetoed Selecting, or OK with no row. The caller's SelectedItemChanged also stays wrapped. On a read-only or text-only box, it hangs too. Closing without a pick should complete with null and restore the original callback. A pick made through the add-button page should still count.

Today OpenAsync calls OnDropdownButtonClick(true), then swaps SelectedItemChanged for a wrapper that completes a TaskCompletionSource and restores the original callback. Only an invocation of SelectedItemChanged ever completes that task. So any close that never raises the callback leaves the awaiter stuck for good. That covers Escape, an outside click, cancel, a Selecting handler that sets Cancel, and OK with nothing selected. The wrapper also stays installed. If the box is read-only or text-only, nothing opens, and the await never returns either.

The dropdown's Closed callback already fires for every close, including ones the component did not start, and it clears isDropdownActive. Instead of patching each cancel path, I'll keep a per-call action that OpenAsync sets and that the Closed handler invokes. The action clears itself and calls TrySetResult(null). It puts the original callback back only if it won the race, so a real pick that completed first is left alone.

After the button click I check isDropdownActive and return null at once if the dropdown did not open. The add-button path closes the dropdown before opening its page. There I null the action first, so the page's eventual pick still completes the task.

The same change goes into ModernSelectBox and the other page select box variant. Tests should cover several cases:
- Escape on ModernSelectBox yields null.
- A vetoed Selecting followed by "Tamam" yields null, and SelectedItemChanged has no delegate afterwards.
- OK with no row on ModernPageSelectBox_1 yields null.
- A read-only box returns null immediately.